In the product service, the local variable that holds the product found by barcode is named `ductoConCodigo`. It appears in both the barcode-uniqueness validation and `BuscarEliminadoPorCodigo`. The name reads like a truncated or mistyped "producto" and makes the code harder to read. Rename it to a clear, consistent name in both places. Behavior, error messages and the public API must stay exactly as they are.

Today the validation that runs when a product has a non-blank `CodigoBarras` calls `_productos.ObtenerPorCodigoIncluyendoInactivos` with the trimmed code. It stores the result in `ductoConCodigo`. If the result is non-null and belongs to a different `Id`, it throws an `ArgumentException`. The message depends on whether that product is `Activo`: active products get a "ya existe" message, and inactive ones get a hint to reactivate. `BuscarEliminadoPorCodigo` uses the same variable name and returns the product only when it exists and is inactive. The name is unclear and probably just a typo of "producto". I'm renaming it to `productoConCodigo`, which matches the Spanish naming used elsewhere, such as `Producto` and `codigoBarras`.

This is purely a local rename inside two method bodies. No signatures, conditions or message strings change, and nothing outside these methods refers to a local variable, so no other file needs touching. I'll keep the comparison `Id != p.Id` and the `Activo` checks character-for-character the same. Existing tests covering duplicate-barcode rejection and lookup of deleted products by code should pass unchanged. The key cases are an active duplicate, an inactive duplicate, the same product re-saved with its own code, and a blank code that skips the lookup.